In ApiResultExtensions, the code that pulls an error message out of a JSON error body uses opaque locals such as val, val2, val3 and ret2. That makes the error, error_description and Message lookups hard to follow. The locals should have names that say what each one holds, and behaviour should stay exactly the same. This matches the naming cleanup happening elsewhere in the client.

The method reads "error" and "error_description" from the JSON object with a case-insensitive GetValue. When a field is missing it falls back to the empty token, so Value<string>() returns "". If either string is non-blank, it returns "error :: description". Otherwise it reads "Message" the same way and returns it through a temporary. Readers have to track which valN is which. The fix is just renaming: errorToken, descriptionToken and messageToken for the tokens, keeping error and description as they are. The final temporary can be dropped by returning messageToken.Value<string>() directly. I'm not restructuring the logic or changing the fallback, because the comment above it documents the empty-string behaviour and the aim is a pure rename.

Edge cases to keep intact: a body with only {"error":"invalid_grant"} still gives "invalid_grant :: ". A body with neither field falls through to Message. If Message is also missing, the empty token gives "". Nothing else calls these locals, so no other code needs to change. Existing tests, if any, should still pass, and a test covering those three shapes would pin the behaviour down.